The CYDEVEX test for the retry of an unknown insurance number is flaky. It registers the new number after a fixed two-second delay. On a slow or busy machine, that registration can land before the first check or after the retry, so the "není v registru" refusal appears zero or two times instead of once. The test should reliably register the number between the first refusal and the retry.

Right now the test starts a Task.Delay(2000) continuation that appends the 6501010001 line to B2B.Register. It then runs Program.ZkontrolujVse under B2B.CaptureConsole and asserts that "6501010001 není v registru" appears exactly once. Nothing ties the append to the program's progress, only wall-clock time. On a loaded machine the append can run before the first lookup or after the retry, and either way the single-refusal assertion fails.

I'd rather key the append to an event than lengthen the delay. Nothing is written to the console before that first refusal, so the first output is the signal. I let CaptureConsole take an optional StringWriter, create it in the test, and have a Task.Run spin with SpinWait.SpinUntil until the writer's buffer is non-empty. Only then, or once the spin gives up, does it append the line. There is a 5 s window before the retry, which is plenty for a file append. The 60 s cap on the spin keeps the task from hanging forever if output never comes, and register.Wait() still collects it. Callers of CaptureConsole that pass nothing keep their own fresh writer. The test still pins down exactly one refusal for the new number.